The command runner that drives the game from a script (frames, press, hold, pad, steam, click, load, move, quit) passes each command line around as a split array of tokens under the one-letter name `w`. In `Run`, `Pad` and `Steam` that name says nothing about what it holds, so index expressions like `w[3]` or `w[verb == "stick" ? 5 : 4]` are hard to check against the usage text. I'd like the token array named for what it is throughout, with every command parsing, stepping and reporting errors exactly as it does now.

Today `Run` splits the incoming line on whitespace with empty entries removed and stores the result in `w`. It switches on the lowercased first token, and the handlers read positional arguments straight out of `w`: the frame count for "frames", the key list and hold length for "press"/"hold", the scene for "load", name and coordinates for "move". "click" joins everything after the first token into the button text. `Pad` and `Steam` take the same array as a parameter, also called `w`, and index into it for the verb, pad number, control name, stick values and the Steam friend's name.

The problem is readability. The positional indexing is the core of this file. Each command's argument layout is written out in the default branch's help string and in the `ArgumentException` messages, and a reader keeps matching an index against those. A one-letter name gives no help with that, especially in `Pad`, where the frame count sits at index 5 for "stick" and 4 for "hold". I'm renaming to `words`, which says plainly that these are the whitespace-separated words of the command line.

I'm only renaming, not restructuring, for example into a small parsed-command type with named fields. The positional layout is short, it matches the help text one to one, and a bigger refactor would risk changing behaviour for no gain. Each use of the array becomes `words` and nothing else moves. Every index, every `int.Parse` and `Num` call, the `string.Join(" ", words, 1, words.Length - 1)` for click text, and the help and exception strings stay exactly as they are. For the same reason I'm renaming the `Pad(string[] w)` and `Steam(string[] w)` parameters too, so the name is consistent wherever the array travels. Those methods are static and called only from `Run`, so the call sites and signatures change together.

Edge cases stay as they are, and that is intended here: a blank line still leaves the array empty, so indexing its first element throws. A missing argument still throws on the out-of-range index. An unknown pad or Steam verb still reaches the same `ArgumentException`. The lambdas in `Pad` capture `x`, `y`, `control` and `pad`, not the array, so the rename doesn't affect closures. I need to be careful that no local or lambda parameter in these methods is already called `words`. Looking at the bodies, the lambdas use `key` and `v`, so nothing is shadowed.

In the same pass I'm making a similar naming cleanup in another file, where the array built with `System.Array.CreateInstance` and passed as "m_effectData" becomes `effects` instead of `array`. It's the same kind of change, naming the value for its contents. Beyond that I probably only need to check that nothing else in the project refers to these parameter names, for example by named arguments. Since `Pad` and `Steam` are private to the class that seems unlikely, but a search is cheap.

For testing, the existing script runs are the right check. One command of each kind should produce the same frame stepping and output as before: "frames N", "press BackQuote+D", "hold KEY N", "pad attach" followed by "pad stick 1 X Y FRAMES", "steam join NAME", "click" on multi-word button text, "load", "move", an unknown command, and "quit" returning false. Any difference there would mean something other than a rename slipped in.